In the admin pages, the local variable that holds the entity being saved often has a name that does not fit it. The product add/edit handler calls its Z_Model.Product instance `objNews`. The friend-link page does the same. The channel page uses `d`, and the system-class page uses `strclass` for a model object that is not a string. Anyone reading or maintaining these handlers has to stop and check what the object really is. Each of these variables should be named after the entity it holds. Behaviour, logging and user-facing messages must not change at all.

Right now the product page's save handler builds a Z_Model.Product from the form fields. It covers addtime, channelid, classid, content, db1–db3, the default picture URL from ImgUpload1, the elite/ischecked/isindex/ontop flags, intro, keywords, price (0 when the box is empty), productname, productno, units and the admin username. Then it branches on Button1.CommandName. For "添加" it calls Z_BLL.Product.insert. Otherwise it calls Z_BLL.Product.edit with the id, after a parameter check. The object is called `objNews`. That name looks copied from a news page, and it suggests a news entity where there is none.

The fix is a pure rename. In this handler I rename `objNews` to `objProduct`, every place it appears. That includes the property assignments, the price branch, the insert and edit calls, and the string concatenations passed to Z_BLL.Log.insertLog and Z_Common.page.ShowRight. The literal text, the log levels (1 for success, 2 for failure) and the redirect URLs with ChannelID stay exactly as they are. Only the identifier changes.

I could add a comment or a tidy-up of the surrounding code instead of renaming. A comment doesn't stop the next reader from being misled at each use site, though. Restructuring, such as pulling the form-to-model mapping into a helper, is a larger change that would risk behaviour. Renaming is the smallest edit that fixes the readability problem. The same pattern repeats across other admin pages, so I apply it consistently. FriendLink's `objNews` becomes `objLink`. Admin_Channel's `d` becomes `channel`. SystemClass's `strclass` becomes `objClass`. I keep the existing comment about the "ancestors|parentID" format of the parent list intact. Other admin pages probably carry the same copied name and still need a look.

The edge cases are about scope, not logic. The new name must not collide with anything already in scope. In the channel handler, `channel` is lowercase and the form controls have different names (`channelname`, `ChannelUrl`), so it should not shadow anything that is used. `Z_BLL.Channel` is written fully qualified, so there is no clash with the type either. In the product page, `objProduct` has no existing counterpart. I have to catch every occurrence, including those inside the edit branch, further down the method than the construction. A missed one would fail to compile rather than silently misbehave, which is some comfort.

Nothing outside these methods refers to the locals, so no signatures, BLL methods or markup need to change. The Z_Model properties keep their names. I leave existing oddities such as the repeated `Z_Common.Inc.Htmls` calls and the `Convert.ToInt32` parsing alone, since changing them is out of scope.

For verification, the project must build cleanly, which confirms no stale references remain. Beyond that, adding and editing a product, a friend link, a channel and a class should still produce the same log entries and success or error pages with the entity name filled in. A regression would most likely show up as a wrong object in those messages, so that is what a test should check.